Other game systems have no simple way to shake whichever camera is active. They need both a one-off jolt for impacts and a steady rumble for ongoing situations. Today this means finding the camera themselves and changing its internal state. Either call should do nothing when no camera is active.

H_camera already has what it needs for shaking. The private field CamShk holds accumulated shake, RegularCameraShakingPower holds a background level, and there is a static CurCamera that points at the active camera. But CamShk is private, so outside code has no supported way to add a jolt. I want to add two static entry points on the class that work through CurCamera. Callers rarely hold a camera reference, and CurCamera already tracks which camera should react. A one-off shake adds its power to CamShk, so several hits in the same frame stack. From the comment I mean to put on it, Update caps that accumulation and lets it fall off, but I still need to check that against Update. A steady shake is a level, not an event, so it replaces RegularCameraShakingPower instead of adding to it.

The main edge case is CurCamera being null, for example during a scene load. Both calls should then quietly do nothing instead of throwing. I don't clamp negative power here. Call sites elsewhere probably need to move over to these entry points. A test should cover four things: two one-off calls sum into CamShk, a second steady call overwrites the first, only the current camera is affected, and neither call throws without a camera.